In PlayerSkills, the UnPrepare method copies skillCards into a throwaway local called array before reading its dimensions and elements. This adds noise for no reason. I want the method to read the grid directly so it is easier to follow, with behaviour unchanged.

UnPrepare walks every cell of the skillCards grid, using its row and column counts from GetLength(0) and GetLength(1). For each card whose SkillCard skill matches the skill of hudCards[index] in SkillsBox, it calls RepleaceTwo with that card and skillcadrsPrepared[index]. Before the loops it copies the field into a local named array. That is only a reference copy, so it snapshots none of the cell contents, though it does keep the loop on the original grid if the field is swapped out mid-loop. I'll drop the local and use skillCards directly for the bounds and the element reads.

The GetComponent<SkillsBox>() calls inside the loop could also be cached. I'm leaving them, because I want a pure readability cleanup with no chance of a behaviour change. Renaming skillcadrsPrepared or RepleaceTwo would touch other code, so that stays out of scope too. If skillCards is reassigned during RepleaceTwo, the loop now reads the new array where it used to read the old one. That case probably needs a look. Otherwise a test only needs to confirm that unpreparing a slot still swaps the matching card back.